When the zone canvas is rotated, the X/Y/R/θ readout shown while hovering gives coordinates as if the canvas were unrotated. The readout should match the physical point under the cursor in the rotated view, so that the displayed position and angle can be trusted.

In the mouse-move handler for the zone canvas, the screen point is converted with MathHelper.ScreenPointToPhysicPoint using the canvas Origin and Scale, but the rotation argument is hard-coded to 0. A comment says the zone canvas uses no rotation. The canvas does expose a RotateAngle, though, so whenever it is non-zero the conversion is wrong, and X, Y and θ are all off. Because the radius comes from the magnitude of the physic point, R is probably still right, which hides the bug. The fix is to pass zoneControl.zoneCanvas.RotateAngle in place of 0, the same way Origin and Scale are already read from the canvas. I also update the comment so it no longer claims there is no rotation.

The -90 angle reference passed to GetAngleOfPhysicPoint stays as it is. It is separate from the view rotation, and it still differs from the front view's -45. I should check whether other handlers on this canvas, such as click or drag handlers, also hard-code 0, and whether the canvas's own drawing uses the same sign convention for RotateAngle. A test should check three things: at RotateAngle 0 the output is unchanged, at a non-zero angle the same screen point maps to the rotated physical X/Y, and R is the same either way.